The wifi-reminder filter compares remindWifiStatus against a bare literal 1. That makes the meaning of "reminder on" unclear, and the value is easy to get out of step with the rest of the code. The check should use the shared named status value instead, with no change in behaviour.

Right now the query that builds listLine keeps lines whose remindSetting is non-null, whose actionType is not CHttp.eActionType.delete, which have a non-empty connectWifiIds, and whose remindWifiStatus equals the literal 1. The comment above says status 1 means the reminder is active, but nothing in the code itself carries that meaning. I want to replace the literal with CRetUserItemDetail.RM_WF_ST_RM. That type lives in the jallaza.project.jyq.Core namespace, so this file needs a using for it.

I'm reusing the existing named value rather than adding a local constant or enum, so there is one source of truth. I still need to confirm that RM_WF_ST_RM really equals 1. If it does, the filter and the dtAlarm ordering stay the same. A test should check that items with status 1 are still picked up and that other status values are still excluded.